The settings form crashes with a null reference error when no interpreter is selected in the interpreter combo box. This happens both during validation and when saving. Validation is supposed to accept a custom order layout without an interpreter, so saving in that situation should work and not throw.

Right now the validation reads cmbInterpretadores.SelectedItem.ToString() and compares it with "" before checking whether rdbDefaultPedido is checked. The evaluation order causes the problem: the ToString call runs before the radio-button check, so if nothing is selected, SelectedItem is null and the check throws whether or not the default layout is chosen. The save path does the same when it passes the selection to obj.getImpressora. Convert.ToString returns an empty string for null, so an unselected combo behaves like the "" case the comparison already expects.

I could reorder the condition to test rdbDefaultPedido first. That would fix validation only, because the save line would still throw. Convert.ToString fixes both places the same way. What I still need to check is how getImpressora treats an empty string, since it has to map that to some enmImpDual value without failing. A test should cover saving with a custom layout and no interpreter selected, confirming nothing throws and ItImpressao is written, and it should confirm validation still rejects an empty selection when the default layout is chosen.